When a pop-up that has a timeout is dismissed early and then shown again, the old auto-hide timer keeps running. It can close the new pop-up too soon. A pop-up's timeout should only apply to the showing that started it, so stale timers must not hide later pop-ups.

Right now, when the model's PopUpTimeOut is greater than zero, the show path calls StartCoroutine(HandlePopUpHideTimer(time)) and discards the result. HidePopUpWindow resets the time scale and does its other cleanup, but nothing cancels that timer. If the user closes the pop-up by hand before the timeout and a new pop-up opens, the leftover coroutine still runs out and hides the new window early. It probably also re-runs the time-scale reset at that point.

I'll store the Coroutine returned by StartCoroutine in a field. At the top of HidePopUpWindow I'll stop it if it isn't null and then clear the field. I prefer this to StopAllCoroutines because the controller may run other coroutines that I don't want to kill. When the timer fires on its own and calls hide, stopping the already-running routine should be harmless, but I still need to check how HandlePopUpHideTimer calls hide.

A test should show a timed pop-up, dismiss it manually, show a second pop-up, and confirm that the second one stays visible past the first one's remaining time.